The test for the log-file picker only checks that typing a path into the LogFile box enables Parse when the file exists. Nothing covers picking the log through the Browse button and its file dialog. That is the usual route for users, so a break there would go unnoticed. The test should cover it too.

Today ParseIsEnabledOnlyForAnExistingLog sets the LogFile combo's Text twice: once to a missing path, when DoParse must be disabled, and once to m_log, when it must be enabled. That covers the text-changed path but never runs the browse handler, so LogFileBrowse_Click and its wiring to OpenLogFileDialog go untested. I am keeping the typed missing path as the negative case. For the positive case I set the dialog's FileName to m_log. Then I register a Drive.OnDialog handler for "DialogForm" that presses the accept button, and click LogFileBrowse_Click.

Setting Text directly again would only repeat coverage we already have. The test should pin two things. The box must end up holding exactly m_log, which proves the handler copies the chosen file into the combo. Parse must then be enabled, which proves the existence check runs for a browsed file as well as a typed one. I also hold the ComboBox in a local so the missing-path setup and the final assertion use the same control.

I am renaming the test to ChoosingALogEnablesParseOnlyWhenItExists. I still need to check that Drive.OnDialog actually intercepts the modal the handler shows under the name "DialogForm".